Calling Rand on an SCSpriteAnimator whose sprite has no animation throws a DivideByZeroException. All the other methods quietly do nothing in that case. Rand should do the same, so that objects without an animation never crash when someone asks for a random frame.

When there is no animation, mAnim stays null and frameCount is never set from mAnim.FrameCount, so it is 0. Rand then computes UnityEngine.Random.Range(0, frameCount) % frameCount. With a count of 0 that is a modulo by zero, and it throws. The comment near where mAnim is assigned already says every method does nothing without an animation "except Rand". The summary on Rand also documents the exception. So the gap is known, and it is the only method that breaks the pattern.

I want to fix it with the same early exit on mAnim == null that the other methods follow, as that comment describes. I would rather not guard on frameCount alone. Tying it to mAnim keeps all the methods aligned. I also leave pendingUpdate unset, so nothing redraws. Both comments need updating so they stop describing the crash. A test should call Rand on an animator with no animation and check that there is no exception and that frameIndex and pendingUpdate are unchanged. It should also check that Rand on a real animation still picks a frame in range.